Callers such as the social event scoring code need to look up a cooldown by name, add one, and remove one by name. The manager offers none of this today. It should also let others learn when a cooldown is added, so they can react to cooldowns taken under a given name.

Right now CooldownManager keeps a private HashSet of Cooldown objects and handles only internal registration and unregistration. The scoring code that merges an event life cooldown into the player's cooldown already calls CooldownManager.AddCooldown. Cooldowns are also getting a name, so lookup and removal by that name are what callers need. I'll add GetCooldown(name), which returns the first match or null. I'll add RemoveCooldown(name), which does a RemoveWhere on the name. I'll add AddCooldown, which puts the cooldown in the set.

A Cooldown.FromObservable helper filters additions by name. It needs a stream, so AddCooldown also pushes the cooldown through a Subject exposed internally as Added. An event would also work, but the codebase already uses Rx subjects for this kind of notification. Removal does not call Unregister. That path does other work that a silent removal probably shouldn't trigger, and it still needs a look.

Edge cases: HashSet equality is by reference, so two cooldowns with the same name can coexist, and RemoveCooldown drops all of them. Tests should check that lookup returns null when nothing matches, that Added emits on each add, and that removal by name clears every match.